Saving a graph containing the geometry preview node and opening it again should bring the node back as it was left: the same alpha slider value and R, G, B text, the same input and output ports, and the same output for the same input point. Today this round trip is not guaranteed. A reopened graph that silently resets the colour or rewires the node would lose the user's work.

GeomPreviewNodeModel exposes SliderValue, rValue, gValue and bValue. The existing test checks that setting them raises a property change followed by Modified for each one. Nothing yet checks what survives a save and reopen through Json.NET with TypeNameHandling.Auto, which is how a graph holding a List<NodeModel> gets written. If these properties are not serialized, or the constructor used during deserialization rebuilds the ports differently, the reopened node comes back with default values or mismatched ports. The user would not notice until the output changed. The other files probably need attention so the node model and the host's runner handle this, and ByArgbUINodeModel should be looked at the same way.

The new test serializes a node with values 1, "2", "3" and "4" in a list typed as NodeModel, which mirrors the host, and casts the single result back. It then pins three things. First, the four values, with SliderValue compared as 1.0 because it is a double. Second, the in and out ports compared through the existing Ports helper. Third, the output of NodeRunner.Run for the same point, Point.ByCoordinates(1, 2, 3), compared as strings so the check does not depend on reference equality of geometry results.